Attachment handling for admissions communications misbehaves in two ways. If a file's own name happens to contain the communication's id, such as "invoice_12.pdf" on communication 12 or a file already prefixed for communication 112, the stored name is not given the "12_" prefix. The stored name then no longer matches the naming the rest of the code relies on, and removal targets the wrong name. Separately, the temporary attachment value can carry directory parts, and only a bare file name should ever be used to pick the temp file to move. Both the create and update paths need fixing.

On create, when both Attachment and AttachmentTemp are set, the code calls MoveToFtpImages with AttachmentTemp as given and builds the destination name as the invariant-culture id, an underscore, and Attachment. On update, it adds the id prefix to Attachment unless the name already contains the id. It does the same for AttachmentRemove before acting on it. Then it moves AttachmentTemp to the prefixed name. The prefix check uses Contains on CommunicationId.ToString(). That is a substring test, so "report12.pdf" or "112_x.pdf" both count as already prefixed for communication 12. The name is then stored or removed without the prefix that create would have given it.

The fix for the prefix test is to ask exactly what the code itself writes. A name is already prefixed only if it starts with the id followed by "_". So I use StartsWith with that full prefix and StringComparison.Ordinal, since ids and file names should not be compared in a culture-sensitive way. Including the underscore matters. Without it, a StartsWith test would still treat "112_x" as prefixed for communication 1. I apply the same test to AttachmentRemove so add and remove stay consistent.

For the temp file, AttachmentTemp comes from the client side, probably from an earlier upload step. I pass only Path.GetFileName of it to MoveToFtpImages on both the create and update paths. The temp file is then resolved inside whatever folder MoveToFtpImages already uses, and any directory parts in the value are ignored. I'd rather strip it here than inside MoveToFtpImages, because that helper is probably shared and its contract still needs a look. The destination names and the "admissions\\communication" folder are unchanged.

One edge case: on update, CommunicationId.ToString() and the invariant-culture form on create should produce the same digits for an integer id, but that is worth confirming. Tests should pin down several cases. Attachment "invoice_12.pdf" on communication 12 becomes "12_invoice_12.pdf". An already-stored "12_invoice.pdf" is left alone. "112_x.pdf" on id 12 gets prefixed. The same three cases should hold for AttachmentRemove. Finally, a temp value with directory components should reach MoveToFtpImages as just its file name.